The shop card script is hard to read. Its methods that look up the local player store that player in a variable named `PV`, and the lookup helper uses `getPV`. Those names suggest a PhotonView, but the value is actually the player's GameObject. The price label text also has a `.ToString()` call that does nothing, and the revive price label has the same needless call. I want these spots cleaned up so the code says what it means. The shop must behave exactly as it does now, and the price labels must show the same text.

Today `MoneyChecker`, `BoughtTurret` and the upgrade-purchase method each call `FindLocalPlayer()` and keep the result in a local named `PV`. They then repeatedly call `GetComponent<PlayerController>()` or `GetComponent<NetworkPlayerAttacks>()` on it. `FindLocalPlayer` gets every object tagged "Player", checks each one's `PhotonView.IsMine`, stores the match in `getPV` and returns it. The name `PV` is misleading because it reads like a PhotonView reference, when the value is the player's GameObject. Anyone reading a line like `PV.GetComponent<PlayerController>()` has to stop and work out what `PV` really is.

My fix is to rename all of these to `localPlayer`, including the variable inside `FindLocalPlayer`. That way one name follows the value from where it is found to where it is used. The code also suggests a bigger cleanup: calling `GetComponent<PlayerController>()` once and keeping the result in a local, since it is called up to five times in `BoughtTurret`. I am leaving that out on purpose. This change is meant to be a naming and readability pass with no change in behaviour, and caching components is a separate step that should be reviewed on its own.

The other cleanup is the price text. In `UpdateCard`, `(cardPrice + " $").ToString()` calls `ToString()` on a value that is already a string, because concatenating with a string literal gives a string. Removing the call gives exactly the same text. In the revive script, `revivePrice + " $".ToString()` applies `ToString()` only to the literal, which is also a no-op. I will remove it there too so the two labels are built the same way. In both places the number is still converted by the string concatenation, so the label format stays the same.

I checked the edge cases against the existing logic, and none of it changes. `FindLocalPlayer` still loops over all tagged players without stopping early. If more than one player reported `IsMine`, the last one found would still win, just as now. The null checks stay in place, so when no local player is found every method still skips its work. The comparison `playerCoins >= cardPrice`, the coin deduction, the `cardInStock` guard and the `CloseShop()` calls are all untouched. All the renamed variables are local, so nothing outside this class can refer to them. Still, I should search the project for any other `PV` or `getPV` naming that would be worth making consistent.

There is little new behaviour to test, so a test should confirm that nothing changed. A card's price label should still read the price followed by a space and a dollar sign, and the revive label should match that format. `MoneyChecker` should still set `cardBuyable` and the label colour based on the local player's coins. Buying a turret or the upgrade should still deduct `cardPrice`, apply the same `PlayerController` or `NetworkPlayerAttacks` settings, and close the shop. When no local player exists, nothing should happen.